The resource code that builds the NavigationBar's CompactOpenDown visual state no longer lines up with the code around it. The handler methods it points at now have readable names, and the XamlApply extensions type is reached through Uno.Toolkit.UI rather than the __Resources namespace. The state's name should be registered the same way XAML registers an x:Name. The two key frames bound to the templated parent should set their bindings in a form that works on any key frame. The state must build, and switching to it by name must still apply its eight animations.

Today the CompactOpenDown builder on alk assigns c345.Name directly. It then fills eight storyboard children. Each child pairs an animation, and sometimes a key frame, with a XamlApply handler. That handler is created lazily and cached in a field on alk: wu, wv, ww, wx, wy, wz, xa, xb, xc. The handlers point at methods with opaque names: aig, aih, aii, aij, aik, ail, aim, ain, aio. Two key frames, keyFrame2 and keyFrame8, don't use cached handlers. They use inline lambdas that call frame.SetBinding with a TemplatedParent RelativeSource. keyFrame2 binds to CornerRadius.

The sibling builders, alj for CompactOpenUp and the ones on alu, are moving to descriptive target names and to the Uno.Toolkit.UI path for the XamlApply extensions. This builder has to follow, or it points at members that no longer exist. I repoint each cached handler at the method that says what it animates:
- ApplyOpenBackgroundKeyFrame for the background key frame
- TargetContentRootBackground and TargetContentRootCornerRadius
- TargetOpenBorderVisibility and TargetClipGeometryTransformY
- TargetMoreButtonVerticalAlignment and TargetHighContrastBorderVisibility
- TargetOverflowContentRootOpacity and TargetOverflowContentRootTransformY

The handler types stay the same at every site: XamlApplyHandler21 for the first key frame, and XamlApplyHandler22 or XamlApplyHandler4 for the animations. The caching stays the same too, both the `??` assignment and the `if (handler == null)` blocks. So each field on alk is still filled once and reused on later builds.

For the name, I call MarkupHelper.SetXName instead of setting Name. The comment above it says the visual state manager looks the state up by string. A wrong or unregistered name makes the state switch silently do nothing. Going through the helper probably records the name the same way an x:Name from markup would. The CompactOpenUp builder makes the same move, so I keep them consistent.

For the bindings, I switch both keyFrame2 and keyFrame8 to BindingOperations.SetBinding(frame, property, binding). Key frames are DependencyObjects, not FrameworkElements. An instance SetBinding on them probably isn't something to rely on, and the static helper takes any DependencyObject.

For keyFrame2, I also wrap the lambda in an explicit new XamlApplyHandler21(...). XamlApply has overloads for many handler delegate types. A bare lambda with a typed parameter leaves overload resolution to infer the delegate, and that could be ambiguous or pick something other than the handler type used for the same key frame kind at keyFrame1. Naming the delegate makes it match keyFrame1's handler type. keyFrame8 is a DiscreteDoubleKeyFrame and keeps passing its lambda directly. I still want to check that this call resolves to the intended overload.

Other things need a look:
- The new methods must exist on alk with signatures matching XamlApplyHandler21, XamlApplyHandler22 and XamlApplyHandler4.
- The extensions type must really be reachable as Uno.Toolkit.UI.NavigationBar_8aec9d88a722111ab5d41f3af68e3998XamlApplyExtensions. The other builders now use that path.
- No remaining callers should reference aig through aio.

A test should inflate the NavigationBar template and go to "CompactOpenDown" by name. It should then check that the content root's background, corner radius, border visibilities, more-button alignment, overflow opacity and transforms take the state's values. It should also change the templated parent's CornerRadius before running the storyboard and confirm the key frame picks up the new value, since that frame is bound rather than fixed. Building the template twice should show the cached handlers on alk being reused and not recreated.